Some logged events match no portal tree item, usually because they were recorded before the tree held their URL. These lost events never count toward any site or list in reports. After the tree is reloaded, I want a way to attach the lost events of a chosen date range to the tree items whose URL they carry, and to be told how many were linked.

Events with a null entityId are probably written when the event's splocation has no row in tab_sharepoint_tree at logging time. The new loader keeps each url's id and adds rows for new urls, so a later reload can supply the item these events lacked. Nothing goes back over the existing rows, though. I'll add a static method next to the event log code that takes a from–to range and, for both tab_event_log and tab_temp_event_log, sets entityId and entityType from the tree row with the same url. I'll do it as one set-based UPDATE … FROM for each table rather than loading the rows into .NET and matching them one by one.

Edge cases: I only touch rows whose entityId is null, so events already linked stay as they are. I skip tree rows where isDeleted is set, and both bounds of the range are inclusive. If the tree holds two live rows with the same url, the match is ambiguous. The loader only marks duplicates in the load table, so whether they can reach the tree needs a look. The message reports the affected row counts summed across the two tables. A test should insert null-entity events inside and outside the range, plus one whose url is on a deleted item, then check that only the live, in-range ones are linked and that the count is right. The console action that calls this still needs to be wired up.